When a robot holds a cooker for the next step, it reserves the cooker for whatever task comes next in its list, not for the task that actually uses the output. The task list is built depth-first, so the next task is often the ingredient for a different branch of the recipe. Because of that, a cooker can be reserved by the wrong task and released too early, and another order can take it while its output is still waiting. The reservation should go to the task that consumes the current task's product, including for tasks inserted during execution.

The reservation method now gives atomicity to m_TaskList[m_TaskIndex + 1], and it returns early only when the current task is last. The list comes from VisitMethod, which recurses into each method input before adding the method's own task. For a method with two inputs, the first input's task is therefore followed by the whole subtree of the second input, not by the parent. Treating list adjacency as consumption is wrong whenever a method has more than one input that itself produces a task.

I want to record consumption explicitly as a map from each producing task to its consumer. This is more direct than walking forward to find the parent by depth. In VisitMethod I compare taskList.Count before and after each input's recursion. If it grew, the last task added is that input's root task, because recursion always appends its own task last. After creating the method's task I map each of those input tasks to it. Inputs that add no task, which are probably raw ingredients with no method, are skipped. In the insert-after-current method, the inserted task produces the current task's product, so it inherits the current task's consumer if one exists. The reservation method then looks up the consumer, adds atomicity there, and falls back to the next task when there is no entry, which keeps the old behaviour for unmapped tasks.

The final root task has no consumer, and the last-task guard still covers it. I should check whether m_TaskList gets rebuilt elsewhere without clearing m_Consumers; if so, stale entries would leak, and that probably needs a clear. A test should build a method with two task-producing inputs and assert that finishing the first input reserves the parent task, not the second input's task. A second test should check that an inserted task maps to the same consumer as the task it was inserted after.